The option-list code in the choice module views is hard to read. There are unused locals, single-letter counters, and a local named exactly like the Label type. Names should say what each value holds so the tap and selection logic can be followed and maintained safely, with no change in behaviour.

In ReloadData, `var ps = this;` is assigned and never read again in the part of the method I'm touching. I still want a quick scan of the rest of the method before deleting it. Each option row is built from a local called `Label`, which shadows the Xamarin.Forms type name. Any later `new Label()` or type check inside that loop would read as ambiguous. I'll rename it to `optionLabel` and update the single `stack.Children.Add` that uses it. The tap handler and colour toggling stay as they are.

The multiple-choice view has the same problem. `i` counts the options, `g` is the position index into `intValuesMC`, `nsl` and `nnsl` are the row layouts, `ll` is the tapped label and `setIsChanged` is a flag. Renaming these is purely mechanical. The one non-rename edit is dropping the `IEnumerable<View>` cast before `GetEnumerator`, which should only need `Children` to expose an enumerator. I'd prefer a rename over restructuring, for example replacing the counting loop with `Count`, so that behaviour is untouched. Verifying by hand means checking that toggling an option still saves and reloads the same selection set.